When a script calls ParticlesCtrl.ChangeSpeed on a particle object that has no ParticlesCtrl yet, the speed given does not stick. Once the frame runs and the newly added controller starts, the particle system's playback speed no longer matches what was asked for. A speed set before the controller starts should still apply after it starts, so UI effects run at the intended rate.

ChangeSpeed appears to attach a ParticlesCtrl to a game object that lacks one and then set the speed on it. That controller's Start then runs on the next frame and probably re-initializes its state, resetting each ParticleSystem's playbackSpeed to its own default. That would wipe out the value that was just set. The fix belongs in ParticlesCtrl, not in the callers. Start should keep a speed that was already requested instead of overwriting it, perhaps by remembering the requested speed and applying it during Start. Changing ChangeSpeed to defer the call would not cover other paths that set speed before Start. I still need to check how Start collects its particle systems, and whether Stop and Play touch the speed.

I'm extending the existing Stop/Play test. A Smoke child with a bare ParticleSystem gets speed 2 through ChangeSpeed, found via ExtensionTool.FindGoChild on root. After one frame runs, so that Start has happened, the test asserts playbackSpeed is 2. The existing checks that Fire still emits after Stop then Play stay in the same test.